The leave-situation screen in the Salaries views is cluttered with casts that do nothing. Every column read repeats a cast of the loop variable to DataRow, and the call that loads leave details casts C210_Id and X503_IdAdh to int even though they are already ints. The code should read plainly, with the same data loaded and the same behaviour, so that it is easier to maintain.

At present the loop over rows declares its variable with var, so each field assignment has to cast `campagne` back to `System.Data.DataRow` before indexing "C210_Id", "X503_IdAdh", "Dossier", "DernierAdh" and "Situation". I am going to type the foreach variable as `System.Data.DataRow`. The cast then happens once per iteration, the same cast each field read does today, and the indexers read directly. I prefer this to pulling out a local inside the loop because it is shorter and matches how rows are iterated elsewhere in these views, for example `foreach (DataRow row in ...)`. I am keeping the fully qualified name because I cannot confirm the file imports System.Data. The `Convert.ToInt32` and `ToString` calls stay as they are, so null or DBNull columns behave the same as before.

The call to `GetDetailsConges` casts `ViewModel.SituationConges.C210_Id` and `X503_IdAdh` to int. These fields are filled from `Convert.ToInt32`, so the model properties are probably plain ints. That fits the other views, where `X503_Id` casts are being dropped as well. I will check the property types on `SituationConges` before removing the casts, because if they are nullable the casts are needed for compilation. Nothing about the behaviour should change. A test only needs to confirm that a row set maps to the same list of `SituationConges` and that the details load for the selected campaign.